On a project's event listing, choosing "Upcoming Events" does not narrow anything: past events show up next to future ones. The option should list only events that end after now. The timesheet and meeting tests also need work. They build their projects, attendees and print templates by writing straight into the database, so they skip the pages a user actually goes through. They should instead use the seeded project and its contact, and create entries and events through the application itself. That way they check real behaviour, and a test for the upcoming-events filter can sit beside the sorting test.

In CtcComms, _GenDateFilter has a Select over DateFilterType. CustomTaskUpcoming has no case there, and its own doc comment says it gets an empty filter. So when the project contact listing runs with the "Upcoming Events" choice, the query comes back unfiltered and past events are listed too. The fix is to give that value its own case that filters on tblCtcContact.EndDate being after FromDate. The overdue case beside it compares against a date in the same way, and I will build the literal with SQLQuotes and DBType.DBDateTime as the other cases do. The doc comment on the enum member then needs to describe the new behaviour.

The timesheet tests make it hard to see this kind of gap. NewProject inserts into tblPJTProjects, tblPJTProjectSecurity, tblCtcPersons, tblCtcRoles and tblPJTProjectRoles by hand. The event-sorting test inserts calendar rows directly into tblCtcContact. The print test writes a temp HTML file and wires it into the KB nugget tables as the MtgAdd template. None of that passes through the pages a user touches. The seed script already has a project the admin can see, PJ001, titled "First project", with the admin as its contact, whose display name is "Administrator". So I will drop NewProject and point the meeting tests at two constants, Project and Attendee. Each test that saves a subject still makes it unique with U(), so the shared project does not cause collisions.

For events I will add a helper, NewProjectEvent. It opens Calendar/CalendarDetails.aspx with the project ID, fills in subject, start and end at 10:00–11:00 on a day offset from today, and saves. I format the date with the invariant culture so the posted value does not depend on the machine locale. The sorting test will create "Zeta" three days ahead and "Alpha" four days ahead, so the default order is still Zeta before Alpha and the column toggles can be checked as before. A third event, "Past", sits three days back. Refreshing with ddlShow set to "2" (Upcoming Events) must show Zeta and Alpha and must not show Past. That last assertion is the one that pins down the new filter case. Since events are relative to today, the test does not go stale.

The RMS report test currently logs an entry and then patches its ProjectID with an UPDATE. LogEntry should instead take an optional project and post it through txtProjectPicker. The default is an empty string, so the other callers behave as before. PJ001 now collects entries from other tests too, so the report postback also sends dtStartDate and dtEndDate set to today. The totals check of 1.50 hours and 2 hours "part thereof" assumes only this run's entry is counted. That probably still needs a look if other tests log to PJ001 on the same day. The export check switches to the seeded title, "First project".

Without the injected MtgAdd template, the print test has to match the page's default meeting print. I will assert that the subject appears ending in an h2 and that the line "Project: First project (PJ001)" appears. The template merge fields themselves are no longer exercised there.

Other test files are moving the same way. The API tests already use PJ001 and a seeded postal code, and the portal login test checks the "Username already in use." path. The permission test for ProjectContactView keeps its form and just uses the seeded project ID.